The modify-ability-counter effect does not work when an ability's counters are defined on its variable data. It reads the counter from the ability data through a cast, which fails if that data is not the variable-data type. Every other variable reference reads from the ability's variable data, so this effect should update the counter there too.

Right now ModifyAbilityCounterEffect casts ability.abilityData to AbilityVariableData. It looks up the counter there and reads the amount from that same object. The code's own comment says the cast fails when the ability data is something else. It also reads from a different place than the other references use. The fix is to take ability.variableData directly and keep the rest unchanged: look up the counter with GetCounter, and read amount from the same data so the counter and amount stay consistent. I could guard the cast with a type check, but that would quietly skip the effect instead of reading from the place the counter actually lives.

The test should build an AbilityVariableData holding a "hits" counter whose startValue is 1. It assigns that data as the variableData of the avatar weapon's first player ability. Then it runs the slash effect with the Add operation and asserts the counter's value is 2. That pins down which object gets changed. It also relies on value starting from startValue and on amount adding 1 by default, so both assumptions are probably worth a look.